The product search page misbehaves in two ways. First, text taken from the query string (kindname, keywords, brandpname, printname) is put into labels as raw markup, so a value containing angle brackets or quotes breaks the page or injects arbitrary HTML. Second, when searching by printer, the extra "ink" or "toner" matching clause is tacked onto the end of the filter and overrides the other conditions, so unrelated products show up. The pager links also pass several parameters unescaped. Wanted: user text shown literally, printer searches returning only products that pass every filter, and pager links that keep parameters intact.

Right now the page takes several request values and assigns them straight to label Text properties: kindname.Text and getkey.Text get the raw Request values, and msgb.Text and forprint.Text build HTML fragments by concatenating Request["brandpname"] and Request["printname"] between font and b tags. Whatever the user puts in the URL ends up in the rendered page as markup. A brand name containing "<" or "&" already renders wrongly, and any tag in it is interpreted by the browser. I want these values shown as the literal text the user typed.

The fix for that is to wrap each request value in Server.HtmlEncode at the point it goes into a label. For msgb and forprint I encode only the interpolated values, not the whole string, because the surrounding img, Font and b tags are intentional markup. The keyword used in the SQL filter still comes from WebUtility.replaceStr(Request["keywords"]) and must not be HTML-encoded; encoding belongs only on the display side, otherwise searches for terms with ampersands would stop matching.

The second problem is in the printer branch. After computing params_string from MT_Print.p_applytohc, the code reads a row and, depending on whether it mentions 墨盒, appends "  or (hc_type like '%墨水%' and hctobrand=...)" or the 碳粉 equivalent to the end of strWhere. Because AND binds tighter than OR, that trailing OR sits beside the whole accumulated condition rather than beside the id list, so any product of that brand whose type matches 墨水 or 碳粉 gets through regardless of every other filter already in strWhere. What is actually meant is "id is in the applicable list, or it is ink/toner of the same brand", combined with the rest by AND.

One option is to rebuild strWhere from scratch in this branch, but the other filters are assembled earlier and I'd rather not duplicate that logic. Instead I replace the existing " and  id in(" + params_string + ") " fragment with a parenthesised version that carries the OR clause inside it. This depends on that fragment appearing in strWhere with exactly the same spacing, including the double space after "and" and the trailing space; the earlier construction probably produces it that way, but I need to check, since a mismatch makes Replace a silent no-op and the extra ink/toner products simply vanish from results. If params_string were empty or repeated elsewhere in strWhere the replacement could also misfire, so that's worth a look too.

The pager URL is built by concatenation as well. keywords, kindname, brandpname and printname already go through Server.UrlEncode, but printid, hcno, brandid, classid, come and pbrandid do not, so a value with "&" or "#" splits into bogus parameters on the next page. I encode all of them consistently; UrlEncode handles a null Request value, so missing parameters still produce empty entries as before.

For testing, I'd request the page with kindname, keywords, brandpname and printname containing "<b>x</b>&" and check the labels show that text literally, while the keyword search still matches on the raw term. For the printer path, I'd pick a printer whose p_applytohc list is small, combine it with another filter such as classid, and confirm ink or toner items of the same brand appear only when they also satisfy that filter. Finally, page two of a search with an "&" in hcno or come should keep the same results.